Several MIS reports misbehave. The Keys Not Returned report shows no name for keys signed out to an employee or contract worker. The report built from non-appointment records is sorted by the wrong column. In the paged report views, when the record count is an exact multiple of the rows per page, an extra empty page appears. Names should display correctly, the sort order should follow the intended column, and paging should end on the last real page.

In the Keys Not Returned query, the Switch expression tests Keys.EmpId <> NULL and Keys.CWId <> NULL. In Access SQL, any comparison with NULL yields Null rather than True, so those branches never fire. Only the final branch, where both ids are null and Keys.Name is used, ever produces a value, so employee and contract-worker rows probably come back with an empty Name. I'll rewrite the tests as Not IsNull(Keys.EmpId) and Not IsNull(Keys.CWId). That matches the isnull(...) form the third branch already uses, and it keeps the branch order. For the non-appointment report, the query ends with "order by 2". The intended sort is by the first selected column, so I'll change it to ordinal 1. The sFieldWidth layout stays as it is. It's worth checking what column 1 holds in that select to confirm the sort is the one users expect.

The two paging blocks compute PageCount as TotalRecords / nRowsPerPage when TotalRecords exceeds nRowsPerPage. Integer division over-counts by one only when the total divides exactly, which suggests PageCount is used as a zero-based last-page index. I still need to check that against the else branch and the navigation code. Using (TotalRecords - 1) / nRowsPerPage fixes the exact-multiple case and leaves other totals unchanged. Tests should cover totals one below, equal to, and one above a multiple of nRowsPerPage. They should also cover key rows with only EmpId, only CWId, or neither set.